The Android helper code is hard to read. In the pay-item check, the handle to the Java class is called `obj` and the confirmation result is called `flag`. The file carries an unused `Object = System.Object` alias. The installed-package check stores its result in a throwaway local. Please tidy these so the code says what it does, with no change to behaviour on device.

`CheckPayItems` opens an `AndroidJavaClass` for `DataCache` and only ever makes static calls on it. It asks `isPayItemConfirmed`. If that returns false, it reads `lastPayItem`, builds a `PayItem` from its fields, hands the item to the callback, and then calls `confirmPayItem`. The handle is named `obj`, which reads like an instance, so I'll rename it `cls` to match the other helpers in the file. The boolean becomes `isConfirmed`. The call order and the `using` blocks stay exactly as they are. In the installed-package check I'll return the result of `isInstalled` directly. The return sits inside the `using` block, so the class handle is still disposed.

The riskier part is dropping the `Object = System.Object` alias. Without it, a bare `Object` in this file is ambiguous between `System.Object` and `UnityEngine.Object`, because both `System` and `UnityEngine` are imported. I still need to check that no code in the file relies on `Object` meaning `System.Object`, because a bare `Object` there would no longer compile. Neighbouring utilities get the same cleanup: unused usings go and separator names become descriptive. For testing, the project must build, and on a device an unconfirmed pay item should reach the callback once and then be marked confirmed, just as before.